Requests that carry no body, such as a DELETE, reach the service without being asked for credentials, even on an endpoint that requires authentication. They should get the same 401 challenge a POST gets. Also, a receive that times out should not cause later requests to be lost.

Today, when a request has no body, the listener either answers 400 and closes, or sets ignoreContent and goes on. Nothing on that path calls _wwwAuthentication, so a DELETE or similar request is never challenged. I'll add an else-if branch that calls _wwwAuthentication.Authorize with the connection context, the listener and the property. If it returns a challenge, I reply with SendAuthChallange and return. That is probably the same call the body path makes. The test sends a raw DELETE to a Basic-auth listener over a plain TCP socket and expects the status line to start with "HTTP/1.1 401". The test puts the text encoding element into the binding parameters itself.

Separately, when the wait in the receive method times out, the HttpRequestContext stays in _waitersQueue. A later request could then be handed to a waiter nobody is reading, and that request would be lost. On timeout I'll remove it while holding the lock on _messageQueue. A Queue has no remove, so I rotate it once through its count and keep every other waiter in its original order.